In the Btnprevnext carousel script, the branch that handles a press when the level strip rests at x -50 tests that same position twice: once in the outer if and again in a nested if that wraps the whole body. The inner check can never fail, so it only adds an extra indent level and makes this branch look different from its siblings. I want that branch flattened so it reads like the others. The carousel must behave exactly as it does now, with the same tweens, visibility changes and timings.

When the strip's parentObject sits at local x -50, the handler moves it to -65 and retargets the cards. level1, level2 and level3 are activated and level5 is deactivated. level2 is scaled to 0.9 and moved to 298, -96 so it becomes the centred card. level1 and level3 go to 0.45 at 17, -280 and 602, 36. level4 goes to 0.45 at the far position 1570, 583. Every tween uses 0.5 s time, 0.1 s delay, local space and linear easing. All of this sits inside an inner if whose condition is the same as the outer one: parentObject.transform.localPosition.x == -50.

The duplicate test is the whole problem. Nothing runs between the two checks, so the position cannot change and the inner test always matches whenever the outer one does. It adds a brace level and pushes the body and its comments further right than the matching else-if branches such as the -65 case. A reader could reasonably wonder whether the second check guards against some case the first does not. It guards against nothing.

The fix is to drop the inner if and its braces and move the body up one level. The statements stay in the same order with the same arguments, and the comments about shared timing, the -50 to -65 step, and why level5 is hidden stay with the code they explain. I don't want to use this edit to change the position checks themselves. That includes the exact float comparison and the way a press during a running tween matches no branch. Those decide which branch runs, and changing them would alter behaviour. This cleanup should only remove a test that can never fail. If the position logic needs work, that belongs in a separate change.

The edge case to get right is ordering. The SetActive calls come after the strip's own tween and before the card tweens, and level5's deactivation comes after the first three activations. Moving lines up a level must not reorder or drop any of them. The delays, times and coordinates must also match exactly, because the branch comment relies on the strip and every card landing together.

Nothing else should need to change, since the outer condition and the rest of the method stay as they are. I still want to look over the other else-if branches, starting with -65, in case they carry the same redundant nesting. I also need to confirm the braces balance so the following else if still attaches to the -50 if and not to something else.

A test should pin down that with parentObject at local x -50, a press still sends the strip toward -65. It should also check that level1 to level3 end up active and level5 inactive, and that level2 is the one scaled to 0.9 while the other cards go to 0.45 at their listed positions. It would also help to check that a press while the strip is between resting positions still does nothing, so the refactor provably leaves the dispatch untouched. Since the logic runs through iTween inside a MonoBehaviour, this is probably easiest as a play-mode test or a quick manual check in the editor.